The brush wrappers' object-based Equals overrides name their pattern variable "angle". The name means nothing for a brush, and it looks like a leftover from some other type. Readers of this equality code get confused by it. The variable should get a neutral, meaningful name in CanvasSolidColorBrush and in the related brush classes. Behavior must not change.

CanvasSolidColorBrush.Equals(object) uses a type pattern. It tests whether obj is a CanvasSolidColorBrush, binds it to a variable called "angle", and then defers to the == operator, which compares ThisPtr and treats null as IntPtr.Zero. The logic is correct. Only the name is misleading, since nothing about a brush is an angle. I'm renaming the variable to "that", which reads naturally next to "this == that". Because it is a local pattern variable, the rename cannot affect callers, overload resolution or the public surface. The null case stays the same: "obj is T" is false for null, so Equals(null) still returns false.

The same "angle" name appears in CanvasRadialGradientBrush and CanvasLinearGradientBrush, so those get the same rename to keep the classes consistent. Other generated wrappers probably share the pattern and still need a look. No new test is needed. The existing equality tests should still pass: same pointer gives equal, different pointer gives unequal, and null or a foreign type gives false.